Grayscale routines in the Imaging code give wrong results whenever the image width is not a multiple of four: the histogram and the Laplacian-based measure read the wrong bytes past the first row. They should index every row by the bitmap's actual row length, so that odd widths give the same answers as even ones.

Right now the histogram loop reads ptr[i * width + j], and the Laplacian loop builds each of its nine reads the same way, from (i - 1) * width, i * width and (i + 1) * width. That holds only when each row in the locked BitmapData takes exactly width bytes. GDI+ pads every scanline to a four-byte boundary, so for an 8-bit image whose width is not a multiple of four, bmpData.Stride is larger than width. Every row after the first then starts a few bytes early. The histogram counts a shifted mix that includes padding bytes, and the Laplacian takes pixels from the wrong columns near row ends, which gives false edge responses in flat areas. The fix is to use bmpData.Stride as the row step in every index.

I leave the column offset j alone, since these are one-byte-per-pixel images. The Laplacian loop bounds stay as they are. The same width-as-row-step bug exists in the combining and colour processing code, so those move to the stride as well. A test should run these routines on a gray image of odd width, for example 21 pixels, and check that a flat image gives a single histogram bin and no Laplacian response.